The URL-list and INI-loading code in the custom browser uses throwaway local names such as tmpInt, tempWebUrl, tempDisplaySec and temp, and a misspelled array name, fileShemes, for what are really URL schemes. Readers have to trace each variable back to find out whether it holds a display time, a URL or raw text. I want these locals to get names that say what they hold, here and in the related helper code, so the loading logic is easier to review. Behaviour must not change: the same values are parsed, clamped and added to the list.

Today, when the settings object is present, the loader parses DefaultDisplayTime into a local called tmpInt. It falls back to DEF_DISPLAY_TIME when parsing fails and clamps the value between MIN_DISPLAY_TIME and MAX_DISPLAY_TIME before storing it in _defaultDisplayTime. In the list loop, each item's URIData and DisplaySec are copied into tempWebUrl and tempDisplaySec. If the URL starts with a known scheme, any display time below the minimum or above the maximum is replaced with the default, and a NavigateItem is added. In the INI path, the text before the comma sits in a variable named just temp, and IsStartWithUrlScheme walks an array called fileShemes even though it holds http, https and file prefixes.

Nothing here is functionally broken. The problem is that the names hide intent. "temp" tells a reader nothing about the value being the display-seconds text, and "fileShemes" is both misspelled and misleading, because two of the three entries are not file schemes. I am renaming purely for readability: tmpInt becomes displayTime, tempWebUrl becomes url, tempDisplaySec becomes displaySec, temp becomes displaySecText, and fileShemes becomes urlSchemes.

I am deliberately not restructuring anything while doing this. The redundant second Math.Max on _defaultDisplayTime after the clamp stays as it is. So does the initialisation of displayTime before the TryParse call, whose out parameter overwrites it anyway. Cleaning those up would mix behavioural questions into a rename-only change, and a reviewer should be able to confirm equivalence at a glance. One thing I must check is scope. The name displaySec is already used as a local in the INI branch, so I need to be sure the new displaySec in the list loop lives in a separate block and does not collide with it. The INI branch sits in its own method body or block further down, so it should be fine, but the compiler will confirm. The url name in the loop also must not shadow anything in the method, since IsStartWithUrlScheme's parameter is named url but lives in a different method.

The same treatment applies to the INI helper class. There, s and iValue in the integer reader become readText and readValue. The string reader returns sb.ToString() directly instead of going through s. The image-header StringBuilder sbWork becomes headerHex. Those are likewise rename-only, with the same ReadByte loop and header comparison. Other files may need the same pass, and I should grep for remaining tmp and temp locals.

Since behaviour is meant to be identical, tests should pin down the existing semantics rather than anything new. A non-numeric DefaultDisplayTime should yield DEF_DISPLAY_TIME, and out-of-range values should clamp to MIN_DISPLAY_TIME or MAX_DISPLAY_TIME. List items with display times outside the range should get the default. Entries without an http, https or file prefix should be skipped, and the prefix match should stay case-insensitive. An INI line whose leading field is not an integer should also fall back to the default.